The trial-state tests repeat the same setup in every test: they start a refusing license server, grab the shared license service, point it at the server, set up an answer, then validate the key. This repetition hides what each test actually checks and makes new trial scenarios tedious to add. I want the class to prepare and clean up the refusing server once per test. Each scenario should be expressible as "the server refuses with this trial flag, expired this many days ago". Every current assertion, including the unreachable-server case, must keep holding.

Right now each of the three tests in TrialStateTests opens with the same lines. It creates a RefusingLicenseServer in a using declaration, takes LicenseService.Instance into a local, and sets its ServerUrl to the server's Url. Then it calls server.Answer, once or twice, with a trial flag and an absolute DateTime built from DateTime.UtcNow.AddDays, each time followed by ValidateOnlineAsync(Key). The assertions on IsInTrialGrace, IsTrialFullyExpired, TrialGraceDaysRemaining and IsLicensed are the part that matters. The setup noise roughly doubles the length of each test.

I'll move the shared setup into the class. The server becomes a readonly field initialised inline. The service is a readonly field holding LicenseService.Instance. The constructor points ServerUrl at the server, and the class implements IDisposable so the server is torn down after each test. xUnit builds a fresh instance per test, so every test still gets its own server and its own ServerUrl assignment, as it does today. LicenseService.Instance is a shared singleton, so state carries between tests regardless. That was already true, and each test still establishes its own state with a first validation, so the refactor changes nothing there.

The repeated "answer, then validate" pair becomes one private helper, RefusedAsync. It takes the trial flag and a number of days since expiry, and returns the validate response. It does the UtcNow.AddDays(-expiredDaysAgo) arithmetic in one place. I prefer a days-ago parameter over passing a DateTime, because the tests all think in "expired N days ago", and reading expiredDaysAgo: 2.5 is clearer than a date expression. The catch is the running-trial case, which currently answers with an expiry five days in the future. With the helper that becomes expiredDaysAgo: -5. The negative value is a little odd to read, but it gives exactly the same date, so the scenario stays the same. The first test needs the reply to assert Valid is false, which is why the helper returns the response rather than discarding it.

The unreachable-server test needs care. It deliberately disposes the server mid-test so the second ValidateOnlineAsync cannot connect. It then checks the "No se pudo conectar al servidor de licencias" message prefix and that IsInTrialGrace is still true from the earlier refusal. With the field-based server, the test calls _server.Dispose() itself, and the class's Dispose calls it again afterwards. I still need to check that RefusingLicenseServer.Dispose tolerates a second call. If it throws on a repeat dispose, that test would fail during cleanup. I'd rather confirm or make its Dispose idempotent than add special handling in the test class. That second call in the test goes straight to _license.ValidateOnlineAsync, because no answer is being set up.

No other code needs to change. The return type is written as LORRINIA.Licensing.LicenseValidateResponse, fully qualified, which is probably needed because that namespace isn't imported in this file. I'll leave the using list alone rather than widen it for one signature. AntiRansomwareSettingTests, earlier in the file, is untouched.

For verification, the tests must keep pinning down the same behaviour after the reshuffle. A trial refused 2.5 days after expiry is in grace with one day remaining and is not licensed. A trial four days past expiry is fully expired with zero grace days and is not licensed. A running trial and an expired paid licence are neither grace nor expired-trial, and the paid one is not licensed. An unreachable server leaves the previous grace state in place and reports the connection message. Every assertion stays as it is, with only the receiver renamed to _license, so a passing run means the refactor preserved the checks.